In party editing, dragging a unit from a party to the reserve, or dismissing a unit that sits in the reserve, fails with a null error. The reserve is not a squad. Units there should always be free to move or be dismissed, so that reserve changes are kept and saved.

Check_Set_Unit maps a ready-slot index to its squad in blocks of five: 0-4 is squad 1 and 20-24 is squad 5. It then returns true only if tmpPartygroup.COUNT is greater than 1, or if the squad is not a main squad. A reserve place comes through as index -1, which lies outside 0-24, so no squad is found and tmpPartygroup stays null. The COUNT check then dereferences null. This is probably what breaks the drag to the reserve and the later dismiss from the reserve.

The smallest fix is to treat a null group as "no squad to protect" and return true before the COUNT check. I prefer this to giving the reserve a fake group or guarding every caller, because the one-unit rule is meant for real squads only. The doc comment needs updating to match. The party tests should drag a unit into the reserve, check that it is still there after signing in again, then dismiss it and check that it is gone.